The parameter input component no longer builds because the automation library's `CommandParameterAttribute` enum has renamed its "no attribute" member from `UNATTRIBUTED` to `Default`. The component needs to compile against the updated library. Parameters must keep their current behaviour: they start unattributed, go out unattributed when attributes are disabled, and the dropdown still reads "- unattributed -" for that choice.

Today `CommandParameterInputs` uses `CommandParameterAttribute.UNATTRIBUTED` in three places. It is the initial value for every parameter in `m_paramAttributes`. It is the fallback and forced value when building the parameter values: if `AllowAttributes` is false every value is sent with it, and otherwise the lookup falls back to it. And `AttributeLabel` compares against it to show the "- unattributed -" text instead of `ToString()`. The library now spells this member `Default`. Other enum renames are arriving at the same time, such as `MessageType.Request`, `TargetClass.Desktop` and `FundamentalValueType.Bytes`, so this is probably one coordinated API update and not a change of meaning.

I'll switch each reference to `Default` and keep the label text unchanged, so users still see the same dropdown wording. I could display `Default` literally through `ToString()`, but that would change the UI for no reason. I'm assuming `Default` has the same meaning as the old `UNATTRIBUTED`. That assumption is worth checking in the library, because if the numeric value or semantics changed, outgoing values would carry a different attribute. A test should confirm three things: a fresh component reports `Default` for every parameter in `RawParameterAttributes`; with `AllowAttributes` off, every produced `CommandParameterValue` carries `Default`; and the label for `Default` is "- unattributed -".